On Mono, pressing Return or Tab while the explorer bar's panel has focus acts twice. Return on a check item toggles it twice, so it stays unchecked, and ItemClick fires twice. Tab skips a group. Each key press should act exactly once, so keyboard users can check items and move between groups reliably.

Right now the panel's IsInputKey override treats Keys.Tab and Keys.Return as input keys. It does this by calling m_oExplorerBar.ProcessNavigationKey directly inside that override. IsInputKey is meant to be a query, not an action, and Mono asks it twice for each key press. So the navigation side effect runs twice. A focused check item toggles back to where it started and ItemClick is raised twice. Tab moves focus two steps instead of one.

The fix is to stop acting inside IsInputKey and move Tab, Shift+Tab and Return into a ProcessDialogKey override. Mono calls that only once per key. That override returns True when the bar handles the key, and otherwise falls back to MyBase. It must still check that m_oExplorerBar is not Nothing, because the panel can exist without a bar. The arrow keys stay as input keys in IsInputKey, since they have no side effect there.

The test should send the panel one Return through PreProcessControlMessage with the second item of group "A" focused. It then asserts that the item is checked and that ItemClick fired exactly once. After that it sends one Tab and asserts that group "B" now has focus.